The application builds every image and data path with Windows backslashes. On a non-Windows runtime those paths don't resolve. Plant-type icons fall back to the "unfound" picture. The fixed Common icons (book, folder, shop and the rest) make startup image loading fail. Copying or deleting a plant type's icon from the plants book doesn't work, and the default database and empty-database locations are wrong.

I want these paths to resolve on both Windows and case-sensitive non-Windows file systems, so the garden planner shows its pictograms and finds its data wherever it runs.

Today the startup module fills `ilPlantsTypes` by concatenating `My.Application.Info.DirectoryPath` with "\Images\PlantsTypes\", the current `currentCultivationImageTemplate`, and then either the plant type ID plus ".png" or a fixed file under "\Common\". The per-ID loads sit inside a Try that falls back to the unfound resource. The seven Common images (book, folder, shop, plant, list, good, favorite) have no fallback, so a bad path throws straight out of the Sub. The same pattern recurs in `Bed`, `Area`, `frmPlantsBook`, and the `dbPath` and `dbEmptyPath` defaults in `modParam`.

The cause is the hard-coded backslash. Windows accepts it as a separator, but elsewhere it is probably read as an ordinary filename character, so none of these paths point anywhere useful. The forward slash works as a separator on Windows and on Unix-like systems alike. Swapping the separator inside the existing string literals therefore fixes every platform without touching the surrounding logic.

I could rewrite each site with `IO.Path.Combine` or `Path.DirectorySeparatorChar`, and `dbPath` already uses `Path.Combine`. However, these expressions mix several fragments, and converting them all multiplies the edit. The `modParam` comments also rely on `dbPath` and `dbEmptyPath` ending with a separator because a filename is appended directly. A literal "/" keeps that contract, and the doc comment should say "/" instead of "\". I also update the example path in the `frmPlantsBook` comment so it doesn't contradict the code.

Case is the other edge. One `frmPlantsBook` site copies from "\common\plant.png" in lowercase, while every other site uses "Common". On a case-sensitive file system that copy would still fail after the separator fix. I normalise it to "Common" to match the folder name used elsewhere, though the actual folder on disk still needs a check. The template name and plant type IDs are inserted unchanged, so their case stays whatever it already is. I still need to search the rest of the project for remaining backslash path literals outside these files.

A test should run startup image loading on a case-sensitive, non-Windows file system with a populated template folder. It should confirm that all seven Common keys are added without an exception, and that an existing ID image loads rather than the unfound bitmap. It should also check that creating a new plant type copies Common/plant.png to the new ID's file, that deleting one removes that file, and that `dbPath & dbName` and the empty-database path resolve to real files. On Windows the same checks should still pass.